The windshield damage doesn't progress properly. After the 4th hit the glass still shows the first cracked stage, and the middle stage never appears. Hits 4 to 6 should show the second cracked stage, so players see the damage getting worse with each round of hits.

In the collision handler, `NumeroImpactos` only ever increments, and the branch it lands in picks which `Cristales` object is visible. For hits above 3 and below 7, the branch turns `Cristales[1]` on and sets 0, 2 and 3 off. That is the same stage the first three hits show, so `Cristales[2]` is never activated anywhere in this code. The comment above the branches even spells out this stuck behaviour. The cause is just the wrong index being switched on. I'll keep the thresholds (≤3, >3 && <7, then 7+) and flip the middle branch so `Cristales[1]` goes off and `Cristales[2]` goes on. I'll also update the comment.

The middle branch sets every entry explicitly rather than relying on earlier state. So the move from stage 1 to stage 2 at the 4th hit hides index 1 cleanly. `Cristales` still needs at least four entries. A test should drive the hit count through 3, 4, 6 and 7. It should check that exactly one stage object is active: stage 1 up to the 3rd hit, `Cristales[2]` from the 4th to the 6th, and the third stage from the 7th on. The 7+ branch probably needs a glance to confirm it uses index 3.